Several safety components refer to members of the signature-kind enum and the signature-version enum in the SignatureService interface that do not exist. The references fail to resolve, so those components cannot build against this interface. Every member they use must be present, and existing members must keep the numeric values they have today.

The first enum has only BlockTypeSignature, ElementSignature and IdentifierSignature, which take the implicit values 0, 1 and 2. The version enum maps Version1, Version2 and Version3 onto V1, V2 and V3, and maps Current onto Latest. The safety parts also use names such as Block, BlockInterface, SourceCode, V13 and V_FBuilder_669__V20, which neither enum has. I will append each missing name after the current last member and give it an explicit value, rather than inserting names in alphabetical order. Implicit numbering would shift, and any persisted or compared value would then change meaning.

In the first enum the new values start at 3, directly after the implicit 2. In the version enum they start at 5. I still need to check the members above Version1 to confirm that nothing already uses 5 through 15. If a requested name were only another spelling of an existing member, it should alias that member, as NONE = None does elsewhere; none of these names is such a spelling. The other interface enums need the same treatment. A test should confirm that the dependent parts compile, that the existing members keep their values, and that each new value is distinct within its enum.